Two date helpers give wrong answers. GetWeekOfMonth goes wrong in months whose first day the calendar counts as part of the previous year's last week. January 2027 is one: a monthly "week N, Tuesday" rule there picks the wrong day or none. ThisWeekDates ignores the date it is called on and always returns the current week. Both should answer for the date given.

GetWeekOfMonth subtracts the week-of-year of the 1st of the month from the week-of-year of the date. It uses CalendarWeekRule.FirstFourDayWeek. Under that rule, 1 January 2027 (a Friday) is numbered as the last week of 2026, while the days from the 4th on in January get small week numbers. The difference is then negative, and rules like ContainWeekOfMonthDates match the wrong day or nothing. With CalendarWeekRule.FirstDay, the 1st of January is always week 1 and week numbers only rise through the month, so the subtraction stays non-negative. With a Monday week start, 1 January 2027 gives 0 and Tuesday the 5th gives 1. I keep DayOfWeek.Monday as the week start. I could special-case the year wrap, but switching the rule is simpler. Callers that depend on the index probably still need a look.

ThisWeekDates is an extension on DateTime, yet it passes DateTime.Now to FirstDayOfWeek and LastDayOfWeek. Passing datetime instead is the fix. Tests should check that a January 2027 range with week 1, Tuesday, yields the 5th. They should also check that a 1 December date returns its own seven days across the month boundary, from 29 November to 5 December, not today's week.